On the Explore screen, if loading the next page of results fails because the connection drops or the server returns an error, that page is skipped. The next "load more" then fetches the page after it. A failed load-more should leave the same page to be retried, and the already-loaded results and the ability to load more should stay intact.

In ExploreViewModel.FetchResultsAsync, an appending fetch has already moved _currentPage forward by the time the request is made. Neither failure path undoes that. A non-"00" response code or a null Response sets ErrorMessage from the response and returns. A thrown exception is logged and sets "Could not load results. Check your connection." Either way the counter stays advanced, so the next LoadMoreCommand asks for the page after the one that failed, and the user silently loses a page. The fix is to decrement _currentPage in both failure branches, and only when append is true. A fresh search probably resets the page itself, so it should not be touched. Decrementing on failure, instead of moving the increment to after success, keeps the current flow. Whether the increment really happens before the request still needs a look.

A test should start stubs, initialize explore, shut the stubs down, and then load more. It should check the connection error text, that the 20 initial results remain, and that HasMorePages stays true.